Generating a report dataset from the map goes wrong when a table mixes matrix or grid columns with plain item or constant columns. The matrix/grid state of one column leaks into the columns after it, so the table's single values row can be silently dropped or handled the wrong way. Generation can also fail outright when a column is made non-nullable while some row still holds null in it, such as a blank parent row or a field that was never filled. Every column should be judged on its own mapping, and output should be produced without these failures.

Inside the per-column loop, `callaza_tmp_bCell` and `callaza_tmp_value` are reset before each column's map rows are read. `callaza_tmp_sIsSboMatrix` and `callaza_tmp_sIsSboGrid` are not. Once a matrix or grid column sets one of them to "Y", it stays "Y" for every later column in the table. The check after the loop, which decides whether to add the one row built from items and constants, reads these flags. A plain column that comes after a matrix column therefore still looks like a matrix column, and the row is skipped. Whatever branches inside the loop read these flags probably misbehave the same way, and I still need to look at them. The fix is to reset both flags next to the other per-column state.

After that reset, the flags describe only the last column. If a matrix or grid column is followed by a plain column, the final check now passes. But the shared `callaza_tmp_row` may already have been added to the table during the matrix/grid handling, because it was the last row handled there. Adding it again would throw, since the row already belongs to the table. I would rather not track this with another boolean. The simplest reliable guard is to add the row only while its `RowState` is `Detached`, which means it is not yet in any table.

The final loop sets `AllowDBNull = false` on every collected table/column pair without any check. `DataColumn` rejects that change when any existing row holds null in the column. Blank parent rows are added when a parent table is empty, and some fields are never filled, so nulls are expected here. I will select rows where the bracketed column IS NULL and tighten the column only when there are none. A column that still has nulls stays relaxed. Bracketing the name guards against column names that need quoting in the filter syntax.

Tests should cover three cases. First, a table with a matrix column followed by a plain column: it should still get its values row, added exactly once. Second, a table whose last column is matrix or grid: no extra row should be added. Third, a dataset with a blank parent row: it should generate without exceptions, that column should stay nullable, and fully filled columns should become non-nullable.